The quoting settings form no longer compiles against the quoting settings object. The bold and italic flags on the document, header and company header font properties have been renamed in that object, but the save routine still writes to the old names. Saving must again record whether each of the three fonts is bold or italic, so generated quotes keep the chosen styling.

The save routine builds the settings object `o` from the form's controls. For each of the three fonts, it takes the name, bold, italic and size from the `Font` of a text box: `fontNameBox` for the document font, `bodyFontTextBox` for the header font, and `headerFontBox` for the company header font. The bold and italic values are written to `Bold` and `Italic` on `DocumentFontProperties`, `HeaderFontProperties` and `CompanyHeaderFontProperties`. The font-properties type now exposes `IsBold` and `IsItalic`, so those six assignments break the build.

The fix is to point the six assignments at the new names and leave the values read from the controls as they are. I considered adding helper setters, like the static `SetDocumentFont` or `SetHeaderFontSize` that sit beside the form. But a rename does not need a new layer, and direct property assignment matches the rest of this routine. The load path and anything else that reads these flags probably need the same rename, so I still need to search for other uses of `Bold` and `Italic` on these property objects. A test should set each box to a bold and/or italic font, save, and check that `IsBold` and `IsItalic` match on all three property objects, including the mixed case where only one flag is set.